Move the project onto the newer SharpCompress release. Its API has renamed namespaces and replaced the old compression and extraction option types, so this code no longer builds against it. Zip packaging should behave as before: same compression type, same deflate level.

This code opens a zip writer with WriterFactory.Open, passing a CompressionInfo that carries the compression type and DeflateCompressionLevel from our compression settings. In the newer SharpCompress the writer namespace is SharpCompress.Writers rather than SharpCompress.Writer, and CompressionInfo no longer exists. Writers now take options objects instead. For zip that is ZipWriterOptions, which takes the compression type in its constructor and exposes DeflateCompressionLevel as a settable property. I'll use ZipWriterOptions directly and not the plain WriterOptions base. The base would lose the deflate level, and that level is the reason the setting exists.

The same upgrade touches other places. Archive and Reader namespaces become Archives and Readers, and Compressor becomes Compressors. ExtractOptions.Overwrite becomes a new ExtractionOptions with Overwrite set to true. SaveTo takes a WriterOptions. The rule that the writer is disposed before the destination stream still holds. A test should check that a produced zip opens and uses the configured compression.